A falling pickup with PlayerOnly set never stops on a platform and drops straight through the level. A platform touching a pickup can also take the trigger path and collect it. Pickups should land on platforms whatever their trigger settings, and only real collectors should collect them.

Right now ResolveCollision checks PlayerOnly first. With _playerOnly set, any contact that is not of PlatformerData.PlayerObjectType returns at once, and that includes platforms. So the landing code never runs: the velocity is not zeroed and _falling is never cleared. Without PlayerOnly, the platform branch runs but then falls through into the SelectedOnly and other trigger checks. Depending on the trigger type, the platform could then count as a collector. The cause is the order of the checks, plus the missing exit after the platform branch.

My fix is to handle the platform case first and always return from it. I'll still guard on _pickup.Physics and _falling as before, so the stop happens at most once. The PlayerOnly gate then applies only to contacts that are not platforms. I'll keep PlayerOnly as it is and not add a platform exception inside it. Moving the block is simpler and also covers the case without PlayerOnly. A pickup without physics that touches a platform now just returns.

The other pickup component with the same ResolveCollision gets the same early return after its platform branch. Tests should pin down four things:
- a PlayerOnly pickup dropped above ground stops on it;
- a platform contact never collects, under any trigger type;
- a PlayerOnly pickup still ignores other objects that are neither player nor platform;
- the player still collects.